The CompanyProfiles controllers in the Directory MVC project no longer compile. Company and common model types, together with some reference-data MVC types, now live under the shared AlneDex.Mvc.Community and Fenlalio.ReferenceData.Mvc namespaces. The controllers need to reference those types again so the Directory site builds and runs unchanged.

This controller file imports AlneDex.Directory.Mvc.CompanyProfiles.Models.Generated, the CompanyProfiles controllers, and the Directory helpers. It still uses company and common model types, and probably reference-data MVC helpers, that have moved into AlneDex.Mvc.Community.Companies.Models, AlneDex.Mvc.Community.Common.Models (each with a .Generated sub-namespace), the AlneDex.Mvc.Community root, and Fenlalio.ReferenceData.Mvc. Without those usings the names no longer resolve. I am not going to fully qualify each reference. Adding using directives keeps the code bodies untouched and matches what the sibling controllers and generated partials are getting.

Every other CompanyProfiles controller, generated base, and model file needs the same kind of import set, varying with which types it touches. That includes Directory, Users, Documents and ReferenceData client helpers. After adding the usings I should check that no type name is now ambiguous between the old local models and the shared ones. The real test is a clean build of the project and the existing controller tests still passing.